After deleting every contact, the score label goes blank instead of showing 0, and that blank score can end up saved. Country lookups may also report a count carried over from the previous prefix. Both should show correct values for the current log and prefix.

In Legge_Country I reset X_Error, X_Err_Num and the X_Coun_Dat slots at the start, but not X_Num_Cou. Each call therefore probably adds to the previous prefix's total. I zero it with the other resets so the count covers only the prefix being looked up. Each caller could reset it instead, but then every caller would have to remember, so the sub should do it.

For the score, X_Score_Log takes X_Read_Score("X_Tot").ToString. A SUM over no contacts reads back as "", so lbl_Scor shows nothing. This now matters more because the delete path calls Calcola_Score before Crea_Sql(8) writes to ELEN_LOG. I map "" to "0" after the loop. The case where the query returns no row at all still keeps the previous score, as the existing comment says. A test should delete the last contact and expect "0" in both lbl_Scor and ELEN_LOG.